The round-image helpers take their input bitmap under the name `scaleBitmapImage` and then copy it into a local `sourceBitmap`. The parameter name suggests a pre-scaled image, though the methods do the stretching themselves. That misleads callers and readers. The input should be named for what it is, with behavior unchanged.

`GetRoundedShape` takes `scaleBitmapImage`, builds a target bitmap from `Element.WidthRequest` and `Element.HeightRequest`, and clips a canvas to a circular path. It then assigns the parameter to a local `sourceBitmap` and draws it from its full rect into the target rect, which stretches it. The static `MakeRoundImage` does the same, with default 50 x 50 targets. The only problem is the name. "scale" implies the caller must hand in an already scaled image. The local alias exists only to give the input a clearer name.

I'll rename the parameter to `sourceBitmap` in both methods and drop the alias. Everything downstream already uses `sourceBitmap`, so the drawing logic stays as it is. Named-argument call sites using `scaleBitmapImage:` would break, so I still need to search for those. No behavior changes. An existing output check, such as 100 x 80 becoming 50 x 50, should simply keep passing.